The infinite-bingo test does not check what happens on the board after a purify completes a line. A line should first show its reward window. Once that reward is confirmed, the board should show the lines-reached window, and a tap should close it. Without this check, a regression in that sequence goes unnoticed.

At present the test purifies in a loop until `infinite.GetBingoData(0).linkCount` is no longer zero. It then goes straight on to check that a later draw pays no line again. It never looks at the UI the first line brings up. I want to pin down the order of events. First, wait with `game.RunUntil` until `board.Mask` is inactive, so the draw animation has settled. Then assert that `board.LinkWindow` is still hidden, confirm the `RewardWindow` through `OnConfirmClick`, and assert that `LinkWindow` has become active. Last, tap it through `GameSession.Tap(board, "LinkWindow")` and assert that it hides.

I drive the reward window through `FindObjectOfType<RewardWindow>()` rather than a board field, because the window probably isn't owned by the board. If none exists the test fails with a null reference, which still reports the regression. The wait bound of 1200 follows what the rest of the test uses as its limit. The step must finish with `LinkWindow` closed so the following draw assertions run on a clean board.